If a CameraController is told to move the camera right after the component is added, before its Start has run, the move is not carried out correctly and the camera does not end up at the target. The request should be honoured no matter when it comes, so that scripts can start a camera move as soon as they create the controller.

The test adds a CameraController and calls Execute(camera, origin, target, 10f) in the same step, before the engine has run Start on the component. The target is 10 m away along z and the speed is 10 m/s, so the move should take about a second. I still need to read CameraController, but I expect its Start resets or sets up state that Execute relies on, such as the active flag, the elapsed time or cached references. That would throw away a request made before Start, or corrupt it.

My fix is to make Start leave a pending move alone, or to have the setup that Execute needs run inside Execute itself. I prefer that to telling callers to wait a frame, because code that creates the controller and uses it at once should simply work. Other callers of Execute probably need a quick check too. The test should pin down that after 40 frames, which is well past the one-second move at the test host's frame step, the camera's z equals the target's 10 to three decimal places.